When the last players fall in the same frame, the round-end logic misbehaves: the survivor scan finds nobody, yet a win may still be counted. Round restarts can also depend on the order in which objects update. A simultaneous knockout should give no point and start a clean new round.

Today, when three or more players are down, healthManager scans hps and calls GameOver(i) inside the loop for each survivor. If nobody survives, GameOver is never called, winningplayer keeps whatever value it last held, and the countdown and restart path probably stalls or credits a stale winner. Restart sets each player's health to 5 but leaves hps untouched. If the panel updates before the fighters, the next frame probably still sees zeros in hps and ends the round again. I want the scan to reset winningplayer to -1, call GameOver once after the loop, and have the win increment skip a negative index. Restart should then write the refreshed health back into hps.

The test covers both cases. First it moves the panel to the end of Engine.objects and then to the front around a restart, and checks that the round does not immediately re-end and that wincount is {2, 0, 0, 0}. Second, it knocks out players 1 and 2 together, expects a countdown, then a new round with no win counted and both players alive.